The event group editor has two problems. When a group loads whose first byte matches no entry in the sequence dropdown, the dropdown keeps the previous group's selection. The next edit to this group then quietly writes that stale value. Separately, the debug stats text reads seven event group entries and five event group combo items at fixed positions. When a file has fewer of them, every load and edit throws an out-of-range exception, even when the stats box is hidden. Unmatched values should show nothing selected, and the stats should cover only the entries that exist.

When a group loads, the code calls turnOffChangeDetection and then walks comboBoxSequence.Items, setting SelectedIndex to the item whose Value equals buf[0]. If nothing matches, SelectedIndex is never touched, so the box still shows whatever the previously loaded group had selected. Once change detection is back on, the next edit to this group stores that leftover selection's value, which is wrong data written silently. The fix is to reset SelectedIndex to -1 before the loop. Then a miss shows as an empty box rather than a believable but wrong value. I set it while change detection is off, so the reset itself should not count as an edit. I still need to check that the save path copes with a null SelectedItem and does not cast it blindly. That is in other code and needs a look.

I considered falling back to the first item instead of -1. That would just swap one made-up value for another. An empty selection is honest, and the user can see that the stored byte has no named entry.

getStats is the other half. It indexes eventGDPlist[0] through [6] and comboBoxEventGroup.Items[0] through [4] directly. The summary comment already admits that fewer than seven event groups makes every load and edit throw ArgumentOutOfRangeException, even with the status box hidden. So the string is built whatever the box's visibility, and any small file breaks editing. I replace the unrolled statements with two loops that keep the same upper bounds of 7 and 5 but also stop at eventGDPlist.Count and comboBoxEventGroup.Items.Count. The output format stays the same apart from index interpolation: "EGDPlist[i]: " plus the hex of data, and "combo[i]: " plus name and value. Keeping the caps preserves the existing debug output for full files.

I also considered computing stats only when the status box is visible. That would hide the crash but leave it waiting for the moment someone opens the box, so the bounds belong in the loop itself. The unused buf assignment from BitConverter.GetBytes stays, since removing it is outside this fix. The doc comment gets updated to describe the bounded behaviour.

Tests should cover three cases. First, load group A with a matching byte, then group B whose byte 0 has no sequence item, and confirm SelectedIndex is -1. An edit to B should then not write A's value. Second, getStats with zero, a few, and more than seven list entries, and with fewer than five combo items, should return without throwing and emit exactly min(count, cap) lines of each kind. Third, with full data the text should match the earlier fixed output.